Several small faults in the render-style editing code need fixing together. Material runs loop forever when the run length is zero. Applying custom styles gives every object the currently selected fill style instead of its own. Selecting an object with custom settings loads the wrong settings into the controls. Unchecking the last checked child in the tree leaves its category checked. Inverting the checks sets off the check-change handling again. Every object should keep its own style, and the tree check states should stay consistent.

The run loop advances with i += num, and it exits through the i < list.Count loop condition and the list.Count <= i check, both of which test only i. When num is zero, i never moves, and the comment next to it admits that the check does not end the loop. I want the same guard to also stop when num <= 0. That covers zero and any negative value, so the loop can never stall. When the style settings are copied onto a v2dObj, the fill colour and hatch style come from item, but FillStyle comes from SelectedFillStyle. So a per-object style is quietly replaced by whatever the controls hold at that moment. It should read item.FillStyle, to match the other two fields.

On selection, the code already looks up the custom entry whose Bo matches currentObject, then throws that result away and syncs from highlightedObject. I want to keep the found ObjectRenderStyle and pass it to SyncSettings. I still need to check that this overload takes it. Objects without custom settings keep the current control values, as the comment there says.

In the tree handler, the uncheck branch only runs when the node has a grandparent. It then writes the result back to e.Node itself, so a category never loses its check. The condition should be e.Node.Parent != null, and ncheck should go to e.Node.Parent.Checked. In the inversion routine, setting treeNode0.Checked probably fires the same after-check logic again and undoes the sibling-based result. Wrapping the assignment in suppressCheckEvents should stop that, but I need to confirm the handler honours that flag. Tests should cover these cases. A zero-length run must end. Two objects with different fill styles must each keep their own after the styles are applied. Unchecking the last checked child must clear its category. Inverting the checks must leave a category checked exactly when one of its children is checked.